Sharing from the rankings breaks the back button. Once the share completes and its view goes away, the rankings should still be on top, and a single back press should return to the main menu. Today the layer stack is left wrong, so back navigation misbehaves.

Right now upShareNum grabs the screen into shareTexture, then opens Panel_Share through newDynamicLayer. That probably records it in layer_List as the new top layer. But CShareLayer's upDelet destroys its own object when the share finishes. So the stack probably keeps an entry for a view that no longer exists, and the rankings panel sits under it, possibly hidden. getObj_Layer and backDeletLayer then act on that stale entry, and the user needs an extra back press or gets the wrong screen. I still need to check exactly how upDelet and newDynamicLayer treat the list.

The share view is transient and cleans itself up, so it should not be part of the navigation stack at all. I'll instantiate it with getRes_Obj under Ngui_uiLayer.transform so it draws over the layers without being pushed. I won't teach upDelet to pop the stack, because that would tie the share view to the stack's bookkeeping. The screenshot is still taken before the view opens, so it does not capture the share panel. A test should open Panel_AllPhb, pick a ranking, and share. After the sharePhoto call it should check that CShareLayer is gone, that Top() is Panel_AllPhb, and that one upMainBack reaches MainMenuPanelUI.